Closing the main window while a serial terminal link is open does not end the program. The process stays alive, and its link to the PMS stays connected. Closing the window should end the process promptly even while the serial port is open, so the PMS sees the connection drop.

Each time the port starts, it launches a new Thread running ReadDataProc and saves it in m_objRecieveThread. That thread is a foreground thread. Close clears m_bOpen and then calls base.Close(), on the assumption that the reader loop sees the flag once its pending Read fails. Under Mono, closing the port probably does not break a blocking Read. The reader then stays parked until another byte arrives. With no traffic that may never happen, and a foreground thread keeps the process alive after the window closes. Interrupting or aborting the read from Close would be fragile across runtimes. Marking the reader thread IsBackground before Start is the simplest fix, because the runtime then stops waiting for it at exit. The comment in Close should also say that the reader may only notice the flag once more data arrives, and that process exit no longer depends on that. A test should start the program with a serial POSLINK instance and an ORACLE link to a fake PMS. It should then close the window the way a window manager does, require the process to exit within a timeout, and require the PMS side to read end-of-stream.